The test helper that runs MainForm on its own UI thread uses its own STA thread, a busy loop of Application.DoEvents and Thread.Sleep, and its own code to catch and rethrow exceptions. This duplicates UI-thread plumbing that the test project probably already has elsewhere. The helper should use the shared UI-thread runner so the tests run forms and report failures in one consistent way.

Right now OnUiThread starts a new STA thread, builds a MainForm over a fresh Controller, shows it, and spins until done(form) holds or the given seconds pass. Each pass calls Application.DoEvents and then Thread.Sleep(20). After the loop it runs act, saves any exception in a local, joins the thread and rethrows. That is hand-written plumbing, and DoEvents re-entrancy makes the form's behaviour less predictable. Stub.OnUi appears to already offer a UI-thread runner that takes an async delegate. I still need to check that it sets up an STA thread with a message loop that resumes continuations there, and that it passes exceptions and a failing wait back to the caller.

So I turn the method into an expression-bodied call to Stub.OnUi with an async lambda. Inside, I keep the same form setup, Stopwatch and timeout, and replace DoEvents/Sleep with await Task.Delay(20). Messages then pump between polls and every continuation runs on the UI thread. The signature, the default of 30 seconds and the case where act is null all stay the same. Tests should confirm that a done condition that becomes true ends the wait early, that a timeout still runs act, and that an exception thrown from act or the form constructor reaches the test.